The TCP socket client class has accumulated clutter that makes it harder to read and produces avoidable compiler noise. The disconnect path checks `_Socket.Connected` twice in a row, the connect path stores an `IAsyncResult` that is never read, the send callback declares and then immediately overwrites a byte count, and several calls spell out full namespaces for types already reachable by short name. I want this cleaned up with no change at all in connect, send, receive, retry or error-reporting behaviour.

Right now the disconnect method fires `onDisconnected`, then checks `_Socket.Connected` and, inside that block, checks it again before calling `Shutdown(SocketShutdown.Both)` and `Disconnect(true)`. Nothing runs between the two checks, so the inner one adds nothing and I can drop it. In the connect path, the result of `BeginConnect` goes into `asynConnect`, which is never used. `Connect_Callback` receives its own `IAsyncResult`, so I just discard the return value. In `Send_Callback`, `bytes` starts at 0 and is overwritten on the next line by `EndSend`, so I fold those into one declaration.

The rest is qualification. `onExceptionForError` writes `System.Net.Sockets.SocketException` in full. The same file already uses `SocketShutdown` and `SocketError` unqualified, so the short name resolves. The retry sleeps call `System.Threading.Thread.Sleep`. Before I shorten those to `Thread.Sleep`, I need to check that the file imports `System.Threading`, and add the import if it doesn't. I'm keeping the sleep lengths as they are: 1000 in the receive retry and 60 in both send retries. The related files get the same treatment at the same time, using short `Marshal` names and named header constants in place of raw case values. For those I need to check that the needed imports exist there too.

Since the intent is purely cosmetic, what a test should pin down is sameness:
- A connected client that disconnects still gets `Shutdown` and `Disconnect(true)`, and `onDisconnected` is raised first.
- An asynchronous connect still reaches `Connect_Callback`.
- A send returning zero bytes is still handled by the `bytes == 0` branch.
- The busy-socket error codes still sleep and retry.
- A `SocketException` still reaches `onError` as its stack trace followed by its message.

A clean build with no new warnings confirms that the name resolution holds.